The backtest summaries written by the example indicators are not trustworthy. A run with no long trades should report zero per trade instead of something meaningless. Totals should start from zero each time the history is recalculated, not carry over from the previous pass. A short that falls to its exit should count as a gain. The correct figures need to be pinned by tests so they stay correct.

The examples run through ChartHostRun, and their log lines are the only public sign of how each backtest counts trades. The likely causes are all in the examples. A per-trade average is probably divided by a zero trade count when a side never trades. Running totals are probably fields that are not reset when the indicator goes back over the history, so every pass adds the trades again. And the short profit probably takes exit minus entry, so a falling short comes out negative. I want the tests to check the exact log text rather than the internal fields, because a user sees that text and it covers all three problems.

For Example2_13RevPivot on es.txt, I check that the summary says "на 1 лонг 0 на 1 шорт 0". For Example2_14RevPivotPlus on es_long.txt, I take the last "Итого NET" line and expect 35.00 over 8 trades, 4.375 per trade. A doubled pass would show a larger count there. For Example2_8Sqm, I expect a short exit at 5175.00 with profit and Net both +25.00. These figures depend on the data files, so any change to those files will need the expected values updated.